The live-margin test form can only place new orders. Testers also need to modify and cancel an existing order from the form, so they can see how margin reacts when an order changes or goes away. The grid should also show the order quantity beside the buy/sell figures it already lists.

Today frmTestLiveMargin builds its grid with columns such as PBV, PSQ, PSV and PD. Its only action path is the new-order click. That handler looks up the security in secHash under the key "2," plus lblToken.Text. If it finds one, it casts it to security, calls AddRow, and then calls NewOrder. There is no way to drive a modify or a cancel, so those margin paths cannot be checked from the screen.

I will add handlers for butModify and butCancel that follow the same steps: the same key, the same Nothing guard and the same AddRow. They then call ModifyOrder and CancelOrder. Copying the existing pattern keeps the behaviour consistent, including quietly doing nothing when the token is unknown. I also need to check that ModifyOrder, CancelOrder and both buttons exist on the form and are wired up. I will add a PQ Double column so the quantity involved shows up; I need to see what AddRow and the order routines write into it. A test should click Modify and Cancel with a valid token and with an unknown one, and check that PQ and the margin columns update or stay unchanged.